When a cash register closing (Cierre) is printed, the VAT summary and the cash-sales summary come out empty if none of the opening's invoices used a preprinted form. They should be filled no matter what. Sales made without preprinted forms still need to appear in those totals on the printout. A company with no VAT tax configured should also still get a printout, with a VAT rate of 0, instead of failing. The form-control list should stay empty when there are no forms.

In CreateCierreCajaDataForPrintArqueo, the code looks up the VAT rate and builds the sales and VAT summaries inside the loop that fills controlFormularios. So those summaries only exist when at least one form passes the filters. The code comment says as much: they stay empty when no form passed. When there are several forms, the same queries over all of the opening's invoices run again on every pass, and the last result wins. The invoice query filters on IDArqueoApertura and Suspendida, not on the form. So nothing in it really belongs in the loop; it was simply nested too deep.

The fix is to close the loop right after controlFormularios.Add(control) and run the tasaIVA lookup and the summary construction once, after the loop. I'd rather move the block out than add a fallback for the empty case. The block never depended on the loop variable, so moving it removes both the missing data and the repeated queries. While I'm here, the rate lookup uses First(), which throws when the company's IDImpuestoIVA matches no Impuesto. Switching to FirstOrDefault() gives a rate of 0 in that case, which is a reasonable default for a printout.

The test should set up an IVA tax at 22 and a cash-sale document type. It needs a closing arqueo tied to opening 1, and one Factura on that opening with a total of 122 and taxes of 22, but no preprinted form. The test should check that ControlFormulatrios is empty. It should also check that ResumenVentaContado has a single entry with VentaGravada 100 and that ResumenIVA has a single entry with IVA 22.